The GraphML writer's key-serializer context interface still depends on the attribute type from zaldaNia.Support.Xaml. Anyone who implements it for custom key definition or data tag attributes has to pull in that support assembly, even though the GraphML code now has its own XAML handling. The method that decides whether a data element is written also carries a long remark: it talks about legacy tools and points its cref links at namespaces without jalsaTro. I want the interface to describe attributes with a GraphML-writer-side type and to state plainly when the data element is skipped.

Right now this writer interface exposes KeyDefinitionAttributes and DataTagAttributes as sequences of KeyAttribute. That is the only reason the file imports zaldaNia.Support.Xaml. The GraphML side is gaining its own XAML helpers (a type-name resolver, an activator for value serializers and type converters), so keeping this interface tied to the support assembly's attribute type no longer makes sense. I'm switching both properties to IEnumerable<XmlAttributeInfo> and dropping the import. Both keep their NotNull contract, so an empty sequence is still the answer when there are no attributes, never null. Every implementer and every caller that iterates these sequences has to move to the new element type. I still need to check where KeyAttribute is constructed for them.

The data-tag decision is ShouldWriteDataTag(IWriteContext). Its remark says it returns false only when the data element should be suppressed. It also links to Subject, KeyName, CanConvert and CreateDataTag under zaldaNia.GraphML.Writer, which lacks the jalsaTro segment. I'm replacing it with RequiresKeyDefinition(IWriteContext) and a short summary. Under that summary the method returns true when the data element is left out: either the current scope doesn't apply, or the value equals the key's default.

This reverses the polarity of the old method, and the name alone doesn't signal that. So every implementation and call site needs a real rewrite, not a rename. An old body that returned true to mean "write it" now means "skip it" unless it is inverted. I want the documentation to be the single clear statement of the contract.

Tests should cover both conditions separately: an out-of-scope context, and a value equal to the default. Each should produce no data element. An in-scope, non-default value should still produce one. The attribute sequences should also end up on the key and data elements exactly as supplied.